The CoReports interop layer in our C# code is too thin to drive a report form from .NET. We can print a whole document, but we cannot open a form, list its layers or objects, get one by name or position, read or set an object's text, or switch visibility before printing. The coclass wrappers that exist lack these members, and the interfaces the engine hands back are not declared at all. We need typed, early-bound access to the form, layer, object, QR/PDF417 and printer parts of the automation model, so report code gets compile-time checking instead of late-bound calls.

Today the CoReportsU namespace has a handful of coclass wrappers declared as virtual extern members with InternalCall and explicit DispIds. The layer class can only do ShiftPosition (DispId 15) and the other moves. The layers and objects collection classes only expose GetEnumerator at DispId -4. The object class has the ListText accessors and get_CrListCell at DispId 89. There is also an interface ending in the hidden PrintAllDocument at DispId 50. Nothing declares a layer's name or print visibility, an object's text or visibility, a collection's count, or an indexer. The CoClass attributes point at classes such as CrLayerClass, but the dispatch interfaces they would belong to are not declared here. CrListCell is also used as a return type without a declaration in this namespace, so I need to check whether it resolves anywhere else.

I will follow the shape the file already uses, which is the usual imported-typelib pattern. Each part gets an I-prefixed IDispatch interface with its own Guid and DispIds, plus a thin coclass interface carrying CoClass(typeof(...Class)) so callers can write CrLayer or CrObject. The alternative is dynamic late binding. That needs no declarations, but it loses IntelliSense and compile-time errors, and those are exactly what's missing. Regenerating a full interop assembly would work too, but it would replace hand-tuned declarations across the whole library for a fairly small surface. For CrForm, CrDraw and CrPrinters I only need dispatch interfaces with no coclass, because they are reached from other objects. How callers first get a CrDraw is unclear to me and still needs a look.

The DispIds have to match the type library exactly, because every call goes through IDispatch::Invoke. Collection indexers use DispId 0, the default value. They take object so the engine can accept either a name or an ordinal, and the engine decides which one it is. Count is DispId 1. Enumeration is kept by deriving ICrLayers and ICrObjects from IEnumerable, so the existing DispId -4 enumerator still works. ListText is a parameterized property. In C# it becomes get_ListText and set_ListText sharing DispId 85, and the setter's value is the last BStr argument. Bool properties such as Visible and VisibleAtPrint rely on default VARIANT_BOOL marshaling over dispatch. The QR and PDF417 child methods use different DispIds (18–20 against 32–34), so I must not copy one block into the other blindly.

CrListCell becomes an empty dispatch interface for now. That gives get_CrListCell a type that resolves without me guessing members I haven't verified. CrForm exposes CrLayers, CrObjects, a settable ActiveLayer, ClearAllFields, PrintOut and Close. CrDraw exposes OpenForm, StartPrinter, EndPrinter, Initialize, Unit, Output and the printer collection. That is enough to open a form, fill it, print it and close it.

The coclass wrappers must gain the same members: Name and VisibleAtPrint on the layer class, Text and Visible on the object class, and Count and the typed indexer on both collection classes, all with the same DispIds. Otherwise code holding the class type sees a narrower surface than the interface does. I should also check whether those classes list the new interfaces as implemented, and whether anything else in the project declares CrListCell or CrForm and would now clash.

A test needs the engine installed, so I can think of two levels. A reflection test can check that every member on each ...Class has the same DispId as the matching member on its I-interface, and that the indexers use DispId 0. A smoke test against a sample form should open it via OpenForm, read CrLayers.Count and compare it with a foreach count, then fetch an object by name and by ordinal. It should set Text and Visible, set ActiveLayer, and close the form without error.